The sublink report control no longer builds against the shared model and enum definitions. Its sort code refers to ESqlOrder members named Asc and Desc. Its device filter compares against a DeviceType value named NoDevice. It also imports logging namespaces it does not use. The sibling report controls are being moved to the same member names, so this control has to match them. The wanted outcome is a control that compiles and behaves as before. Sorting should still follow the grid's direction, and the device filter should still apply only when a specific device type is selected.

In this control, the sort branch maps the grid's ListSortDirection onto an ESqlOrder value, with ascending as the default and as the fallback. The filter branch adds an equality condition on MSublinkRpt.ColDeviceType whenever filter.DeviceType is not the "no specific device" value. The code currently spells these as ESqlOrder.Asc, ESqlOrder.Desc and DeviceType.NoDevice. The other report controls now use ESqlOrder.Ascending and ESqlOrder.Descending, and compare against DeviceType.All, so the enum definitions probably carry only those names now. That is why this file stops compiling.

The smallest fix is to adopt those names here as well. I don't want to add aliases to the enums, because that would leave two spellings for the same concept. The mapping stays the same: ascending to Ascending, descending to Descending, and anything else to Ascending. The device check keeps its meaning. "All" is the value that means no device filter, so the equality condition is only added for a concrete device. I'm assuming All fills the role NoDevice had, and the enum definition still needs a look to confirm that. The using directives for Report.Bll.Log and Report.Model.Log.MyLog appear unused in this file. That namespace is replaced by Report.Model.Log in the sibling files, but I'll drop both directives here rather than redirect them.

Elsewhere, other callers of the old names should be searched for, since more files are changing. A test should check that a descending grid sort produces a Descending SqlSort. It should also check that DeviceType.All adds no device where-clause, while a specific device adds exactly one.